When a player clears every challenge during a battle and then finishes it normally, the level-up challenge screen should appear right after game over, before the result screen. Today the level-up is only exercised by leaving through the pause menu's home button. Showing it at the end of play keeps the level-up visible and puts results in the right order.

The existing test plays turns until all three tasks count as cleared and checks `CheckAllCleared()`. It then pauses, presses the home button, sees the Lv.2 challenge panel with fresh tasks and reset `clearedTasks`, and expects `GameState.Idle` after `nextButton`. That is not the path a player takes when a battle simply ends. The clear-all step needs to run at game over, ahead of the result screen. The result flow probably has to wait for the challenge panel to be dismissed, and that flow still needs a look.

In the test, I drop the pause route. Instead I step the engine for up to 3600 frames until `gameOver` is shown or `battleState` reaches `BattleState.GameOver`, then click `gameoverEndButton` and wait. I keep the existing assertions: `playerLevel` equals 1 and the level text reads Lv.2. On top of them, the test should pin the ordering. "Challenge" must be shown while "Result" is not. Pressing `nextButton` must hide Challenge at once. Result must appear after a further second.